The main window and the fields it uses have short, unclear names. The class is `A`, and its members have names like `be`, `bm`, `ea` and `C`. The application is moving to descriptive names. The test harness still refers to the main window type and the global form holder by the old names, so it stops compiling. It also reaches private controls and timers by field-name strings, and those lookups will fail at run time. The tests need to open, drive and inspect the renamed main window the same way they do today, so the suite keeps guarding the application through the rename.

The desk helper opens the main window the way Main does. `Open` optionally clears the saved folder and builds an `A`. It stores the optional argument into a private field called `r`, publishes the form through `G.globalObj`, shows it and turns off the timer `be` so the test controls market refreshes. Most other helpers take an `A`: `Click`, `CellClick`, `Grid`, `Cell`, `Color`, `SetText`, `Text`, `Choose`, `StartBot`, `Trade`, `Items`, `Orders`, `CancelAll` and `Free`, and `Ready` returns one. Several of them name fields by string. `StartBot` fills the `bm` grid. `Ready` picks a combo box among `ea`, `eb` and `dy` by the pair's suffix and ticks `be` twice. `Trade` calls the form's method `C` directly.

The application side now has descriptive names. The form class is `MainForm`, and the global holder lives on `OrderBookForm`. The trade call is `CallTradeApi`. The fields are `commandLineArgs`, `timerMarket`, `gridKeys`, `cmbBtcPairs`, `cmbUsdPairs` and `cmbRurPairs`. The type and method references will break the build, which is easy to notice. The string names are the real hazard. They go through `Get` and `Set` by reflection, so a stale `be` or `bm` still compiles and only fails when a test runs. Depending on how `Get` handles a missing member, that could show up as an exception or as a null far from the cause. So I have to map each string deliberately.

I considered replacing the strings with `nameof`. That doesn't work here because the fields are private to the form, and the test project can't name them at compile time. Making them internal or public just for tests would widen the form's surface. Keeping reflection with updated literal strings is the smallest change that matches how the harness already works.

A few details need care. `timerTrade` already has a readable name, and `StartBot` still disables it after the click, so that line stays. The `Click` helper's rule stays: a name starting with "markdown" gets `OnLinkClicked` with link-click args, and anything else gets `OnClick`. `Tick` is generic over its owner and takes the timer name from the caller, so only its callers change. The pair routing in `Ready` keeps the same logic, with `_btc` going to one box, `_usd` to another and anything else to the rouble box; only the target names move. The cell coordinates in `StartBot` stay the same: rows 0 and 1 of column 2 get the key and secret, and the click lands on row 2, column 2.

The rename reaches every test class that uses these helpers, so they change together. The market tests reference the form type and read fields such as `z` (now `sqlCommand`), `ah` (now `lastRate`), `bd` (now `gridMarket`) and `bl` (now `gridRates`). The bot tests use `ab` (now `tradeKey`), `bm` and `bq` (now `gridBalances`). Any string I miss in those files fails the same silent way, so I'll search the test project for every remaining short quoted name passed to `Get`, `Set`, `Tick`, `Choose`, `Grid` or `Cell`. The other files touched by the rename also need a look, in case they reach a field the harness depends on.

No new behaviour is involved, so the existing suite is the check. Every test should run against the renamed form with its assertions untouched. In particular, the market refresh test should still see the info grid, rate rows and ticker rows fill, and the bot start test should still mask the keys. It would also help if `Get` fails loudly and names the missing member, so any future rename surfaces at once and not as a confusing null.